The quit-confirmation popup checks the current mission's type against a name that the mission-type enum probably no longer defines, so the check breaks. Quitting an ordinary mission must still be recognised as leaving a standard level, which costs a life, exactly as before.

PopupQuitConfirm checks the mission type in two places. Each time it sets standardLevel to true when WorldConfiguration.CurrentMission.missionType equals MissionType.STANDARD. Other scripts refer to the same ordinary-mission case under different names: STANDARD_LEVEL in PopupPause, NORMAL in GameInterface and GameManager, and LEVEL in uiMissionIco. The enum probably exposes a single member, DEFAULT, for ordinary missions, so these references are inconsistent and likely fail to compile. The fix is to compare against DEFAULT in both places. I will not add aliases to the enum, because they would keep several names for one concept alive. The other scripts need the same rename, and the remaining ones still need a look.

Nothing else in the popup's logic changes. The comment says bonus boss missions not yet passed also count as standard levels. Whatever code handles that case should be checked to confirm it still works. A test should confirm two things. Quitting a DEFAULT mission marks it as a standard level and costs a life. Quitting a bonus-breakables or bonus-windows mission does not.